The chain-of-command helper dispatchers for DRABETRODashboard_EmployeeDC end each accessor chain by calling short fallback methods such as cho, chp, chq and up to cic. Their doc comments name the same opaque targets. These names say nothing about which accessor implementation runs once no extension wrapper applies. That makes the dispatch hard to check and easy to break when accessors are renamed. Each dispatcher's fallback, and the summary that describes it, should name the real base accessor it ends in: the payslip, skills, ticket, training, periodic, task, travel, shift, remote, visa and announcement accessors.

Each static helper in this nested class (lgg through lgu) takes the DRABETRODashboard_EmployeeDC instance, an int argument and a bool. It walks the registered extension wrappers for one accessor. When none applies or the chain is exhausted, it returns the result of a direct call on the instance. That final call is the fallback. Today it goes to a three-letter method: cho, chp, chq, chr, chs, cht, chu, chv, chw, chx, chy, chz, cia, cib or cic. The doc summaries repeat those names ("The fallback is chp"). So a reader cannot tell from the helper which accessor body it lands in without chasing each short name.

The fix is to have every fallback call the named accessor implementation directly. For the travel, shift, remote, visa, task and announcement chains, that is the Core variant: parmMyTasksCore, parmTravelExpenseTripCore, parmTravelExpenseClaimCore, parmTravelExpenseTrainingCore, parmShiftRequestCore, parmRemoteRequestCore, parmVisaRequestCore and parmAnnouncementStoriesCore. The public parmTravelExpenseTrip wrapper already calls parmTravelExpenseTripCore on its default path, so ending the chain there matches what the wrapper does. For the remaining chains the fallback becomes parmPayslipPrev, parmSkills, parmTicketEncashment, parmTicketRequest, parmTrainingRequest, parmPeriodicRequest and parmPeriodicPaymentRequest. I also rewrite the summaries that name a fallback so they match.

I could keep the short names and just document them, or add forwarding methods with readable names. Both leave an extra hop and two names for one body. Calling the implementation directly makes the helper self-describing. The wrapper-walking logic in each helper and the int and bool arguments stay as they are. Only the terminal target and its comment change.

The edge case I have to check is the set of fallbacks with no Core suffix. The public wrappers for those accessors (parmSkills, parmTicketRequest and so on) push a frame and call into this same helper. If instance.parmSkills(arg0, e) resolves to that wrapper and not to a distinct base body, the chain loops back on itself instead of ending. I need to confirm, for each of those seven, that the called member is the base implementation and that overload resolution picks it. I also need to confirm that the argument order (int, then bool) still matches for every target. The announcement helper keeps its comment about the fallback running when no wrapper applies.

Beyond this class, the callers' side is moving at the same time. The DRABETRODashboard_EmployeeDC wrappers now call the helpers as lgo, lgp, lgq and lgr and enter and leave the chain through cik and cil. The SDSDashboard_EmployeeDC wrappers use Deserialize_Dependents and DisposeDeserialize_Dependents around SDSDashboard_EmployeeDCCoCHelper.lgg and its siblings. I have to make sure every old short fallback name (cho through cic) is gone or still resolves after these changes. Any leftover reference, or any place that still defines only the short names, would probably fail to compile.

A test should go through each dispatcher with no extension wrappers registered. It should assert that the value returned equals what the matching base accessor returns for the same int and bool. It should also assert that the call finishes rather than re-entering the public wrapper, especially for the non-Core targets. A second case should register one wrapper and check that it still runs before the fallback. Finally, the per-accessor call-depth stack should be back to empty after both a normal return and a thrown exception.